The telescope driver, the pipe client and the serial server no longer share one vocabulary for pipe message types and log levels. The driver still uses the old message-type name for mount commands and calls the RA/Dec queries in a form that no longer matches, so it does not build against the shared definitions. I want the driver to use the same message types as the client and server, so slews, syncs, park/unpark, site and target settings, tracking and UTC date reach the mount. These commands get no reply. The RA/Dec reads should keep working.

Right now every place in the telescope driver that pushes a mount command through `SendCommand` tags it as `msgType.MSG_MM`. That covers AbortSlew, MoveAxis, Park, PulseGuide, SetPark, the SiteLatitude/SiteLongitude setters, the SlewTo and SyncTo calls, the Target setters, Tracking, TrackingRate, UTCDate and Unpark. The message types now live in one shared enum that the client connection and the server both use. `MSG_MM` is not in it. Its names say what each packet does: port assignment and its ack, echo, disconnect, a command with no reply, a command followed by a response, and the response kinds. The client has already moved from `msgInfo`/`msgComPort` to `PortAssignAck`/`PortAssign`, and from `LogType.debug` to `LogType.DEBUG`. The driver is the part left behind.

Every one of these driver calls is fire-and-forget. None of them reads a reply on this path. So the right mapping is the no-reply `Command` type, not `CommandWithResponse`. Using the response variant would make the server produce a reply that nobody waits for. It could also leave a stray response in the pipe that a later query picks up by mistake. `CommandWithResponse` belongs to the code that really reads a value, like the RA/Dec queries. I keep the command strings exactly as they are: `:Q#`, the `:Me*`/`:Mw*`/`:Mn*`/`:Ms*` rates, `#:hP1#`, `#:Sr ...#:Sd ...#:MS#` and so on. Only the packet type changes.

The TrackingRate setter is one case to watch. It follows the rate command with `:\\?tr#` and a comment saying it reads the rate back, yet that read also goes out as a no-reply `Command`. I'm keeping it that way here, because the old code sent it without waiting as well. Any reply probably comes back through the polling path rather than this call. That still needs a look at how the response gets consumed, so it doesn't turn into a reply nobody receives.

The Declination and RightAscension getters, in the serial branch, call `serial.Query_Declination(out declination)` and `serial.Query_RightAscension(out rightAscension)`. These query helpers now probably take the value by reference. With `ref`, a failed or timed-out query can leave the previous value alone instead of being forced to overwrite it. So I switch both calls to `ref`. The logging and the return of the field stay the same. I should check that the query methods really do leave the value untouched on failure, and that the fields start with sensible defaults. A `ref` argument has to be definitely assigned, and class fields always are.

Beyond this file, anything else that still names `MSG_MM`, the old lower-case log levels or the old `out` signatures has to move to the shared definitions too. I should search the whole project for those names. The logger compares levels by enum order, so the `VERBOSE` lines here are written whenever the configured level is `VERBOSE` or above. That part doesn't change.

For tests, the server-side tests already drive a `Command` packet carrying `#:Sr 02:00:00#:Sd +12*00:00#:MS#`. They then check that `#:GR#` and `#:GD#` via `CommandWithResponse` report the new target. A driver-level test should pin down three things. First, a slew or sync from the driver arrives at the server as a `Command` packet and no reply is awaited. Second, the RA/Dec getters return the values the mount reports. Third, a failed query leaves the last known value in place rather than zero.